On the deposit-account report form, the account-opening date and the cancellation date are checked only for being eight characters long. An eight-character value that is not a real date, such as "20261301", gets past the check and then causes a failure further along, when the date is parsed during save. Instead, the user should get the same "date format is incorrect" warning for that row, and saving should stop cleanly.

Today the save handler checks column 14 (the opening date) and column 16 (the cancellation date, when it is filled in) only with `Text.Length != 8`. The existing comment already admits the gap: an eight-character value that is not a date gets past the check and throws later in ParseExact. The warning messages for both fields already exist, so the simplest fix is to make the same condition also reject text that does not parse as "yyyyMMdd". I'll add a small static helper that wraps DateTime.TryParseExact and OR it into both conditions. I'm keeping the length check rather than trusting the parse alone, because a trimmed value could parse even though the raw text is the wrong length. Moving the validation to the later ParseExact call would mean catching an exception deep in the save flow, when the row-level warning is already in the right place. The culture argument hardly matters for a purely numeric pattern. Invalid months and days, and 0229 in a non-leap year, will now be rejected.

The test should set an impossible cancellation date on the row, save, and assert that the "注销日期格式不正确" message appears. It should then clear the field and save again, to confirm that the rest of the flow still runs: the missing-handler warning and the filed account receipt. The existing test already covers that flow, so I'll extend and rename it rather than write a new one.